The pending-mutation lookup code is full of redundant conversions and casts that make it harder to read and review. Row counts that are already integers get passed through Convert.ToInt32 again. Each parcel loop declares a loop variable and then immediately re-casts it into a second DataRow variable. Similar no-op conversions appear in neighbouring classes. I want this noise gone so the real logic stands out: the four passes, the early returns, and the literal "\\n" separators. The strings returned to callers must stay exactly the same.

The method I'm cleaning up walks dt_pins.Rows up to four times. Pass one collects document lines. Pass two looks only at type 6 or 8 mutations whose names are in the first list, and it returns at the first parcel with a match. Pass three runs only if pass two found nothing, using the second name list. Pass four has no name or type filter. Every pass opens the same way: foreach over a variable called prow, then DataRow row = (DataRow)prow, then pin = returnPins(row) or an equivalent. After each query, the code checks ds != null and then Convert.ToInt32(ds.Tables[0].Rows.Count) > 0 before appending "\\n" and iterating row1. Two more methods further down use the same count check.

Neither conversion does anything. The foreach already declares its variable as DataRow, so the language performs the cast from the DataRowCollection enumerator. The extra local is just an alias of the same object. Rows.Count is already an int, so Convert.ToInt32 returns it unchanged and the comparison with 0 behaves exactly as before. The pattern seems to have been copied from pass to pass, and each copy makes the passes harder to compare by eye.

The simplest fix is to name the loop variable row directly and drop the alias, so the bodies that use row need no other edits. I considered keeping prow and substituting it throughout the bodies. That would touch many more lines in each pass for no gain, and it would make the passes look more different from each other than they are. For the counts, I compare Rows.Count with 0 directly. I don't switch to something like Any(), because that would change the style across the codebase for no reason. I leave the ds != null guard and the assumption that Tables[0] exists as they are. This is a cleanup, not a change to error handling.

Before renaming, I need to check a few things in each pass. No other variable named row can already be in scope, and nothing after the cast can still refer to prow. The inner loops use row1, so they don't collide, but I'll let the compiler confirm this for all four passes. The early return in pass two, the text in pass one being kept, and the literal backslash-n separators must all stay untouched. The comments describing them remain accurate.

The same kind of noise exists in sibling classes, and I'll tidy it in the same sweep. There is ToString() on the result of TableName.Split('.')[0], which is already a string. There is Convert.ToString around values that are already strings, ToString() on ConnectionString, Convert.ToInt32 on Rows.Count in the ODU and EDIT lookups, and Convert.ToInt64 around an ExecuteScalar call. That last one needs care. Dropping it is only correct if the handler's ExecuteScalar already returns a type assignable to sr without conversion. I'll check its signature before removing the wrapper, because for an object-returning ExecuteScalar the conversion is not redundant. The same goes for Convert.ToString on DataBaseName and ccode: I'll confirm both are declared as string, since Convert.ToString also turns null into an empty string.

Tests should pin down that output stays the same. For a fixture set of parcels, the concatenated retVal from each pass should be byte-for-byte identical before and after, including the literal "\\n" pairs. I also want cases that exercise pass two's early return and the fall-through to passes three and four. An empty result table should still append nothing, and a null DataSet should still be skipped.